The expression builder has two behaviors that no tests cover yet. After a user types or loads a function with a different name, such as Area, pressing Reset should bring the dialog back to the default Generate function, with a signature built from the host parameters. Also, when the script calls Generate inside another function before Generate itself is defined, the function body lookup must return the real definition's body. A regression in either would break saved expressions without anyone noticing.

I want regression tests for both behaviors, so the dialog and the parser keep them. For the dialog, I initialize ExpressionBuilderDialog with a HostPropertySet holding one property, A. In the Shown handler I set ExpressionText to an Area function with mixed "\n" and "\r\n" line endings. Then I click btnReset and btnOK through IButtonControl, reaching the private controls with the Field helper. I should confirm that helper exists in the test class and does what I expect. Driving the clicks from Shown lets ShowDialog return DialogResult.OK without a person at the keyboard. After the dialog closes I assert that MainFunctionName is "Generate" and MainFunctionSignature is "Function Generate([A])". That shows Reset drops the loaded name and rebuilds the parameter list from the set.

For the parser, the script puts a Twice function that references Generate ahead of the Generate definition. A naive search for the name would match the call inside Twice first. I assert that GetFunctionBody returns exactly "\nGenerate = 2\nEnd Function", so it starts right after the real Generate() header. The production code probably already handles both cases. If either test fails, the fix belongs in the dialog or the parser, not in the test.